The formatter code carries dead weight: a local that tracks the last validation step is written but never read, and a helper reassigns its parameter before returning it. Across the Excel project there are similar leftovers. These raise compiler and analyzer warnings and make readers wonder about intent. Clean them up without changing any output.

In the step-building method, `lastValidationStep` is declared as null and set after each `testCaseSteps.Steps.Add(testCaseStep)` in both branches. As far as I can tell from what I'm touching, nothing ever reads it. `testCaseSteps.Last` already records the highest step index, so the local tracks nothing new. I'll drop the declaration and both assignments. `AddStepAction` appends the entity-encoded break, four spaces of indent and the step action to `input`, then returns it. I'll return that concatenation directly so the string stays byte-for-byte the same.

The same sweep covers neighbouring files. There is an unused `using OBVAVIK.Excel.Console`, an unused `_value` backing field beside the auto-property `Value`, and a discarded `table` local from `CreateTable`, where the call still has to run for its side effect. There is also `default(string)`, which is just `null`. None of this should change behaviour. A good check is that the generated step text, including the `&#x3C;BR/&#x3E;` separators, and the Excel export match what they were before.